When an add or an edit fails, the handler still returns a JSON response with status "y" next to the failure message "添加失败" or "修改失败". The client therefore treats the failed save as a success. Failed operations should report status "n" so that callers can detect them and react.

The handler looks at context.Request["type"] and writes a small JSON object with an "info" message and a "status" flag. In the add branch and in the edit branch, the success and failure cases both write "y". The only difference is the text, 添加成功 versus 添加失败, or 修改成功 versus 修改失败. A front end that checks status, as validation libraries usually do, cannot tell a failed save from a good one. The cause is probably a copy-paste slip in the else branch.

The fix is to change the status to "n" in those two else branches and leave the messages and the success paths alone. I keep the hand-built JSON string format rather than switching to a serializer, because this is a one-character correction. Other branches such as Sele_First still need a look for the same mistake. Client code that depends on "n" for failure also needs checking. A test should make the underlying add or update fail and check that the response is {"info":"添加失败","status":"n"} or {"info":"修改失败","status":"n"}.